Two sign-in problems need fixing. On Amazon, if the player refuses sign-in after pressing the achievements button and later signs in another way, the achievements view still pops up, answering a request the player already turned down. On both Android and Amazon, a score set while signed out should make the player king once they sign in, with their own name shown on the king entry, but without awarding the crown-stealing achievement. Today the pending score is not credited to the signed-in player that way.

In the Amazon local user, every Authenticate call adds a fresh handler to AGSPlayerClient.RequestLocalPlayerCompleted and never removes it. When the first attempt is refused, its handler stays attached, so the next successful sign-in also runs the old callback and opens the achievements view. I plan to keep the handler in a local, have it unsubscribe itself when it runs, and also unsubscribe it in the authCallback failure branch so a refused attempt leaves nothing behind. Guarding with a flag would still leak handlers, so removing them is the cleaner fix.

For the pending score, the Amazon leaderboard keys the local entry in scoreSnapshot by LocalUser.Name, which is the placeholder "Player" while signed out and is not what identifies the player after sign-in. I plan to key it by LocalUser.Id, which is empty while signed out, so it lines up with how the Google side keys by Id and with how the king is probably looked up, and update the comments in both files. On the Google leaderboard, after a sync adds the pending score under the local id, Changed is never raised, so listeners such as the king logic probably do not see the new entry. I will raise Changed there. This is the player's own score arriving, not stealing the crown, so no crownstealer achievement should follow.

Tests should pin down that a refused Amazon sign-in from the achievements button leaves no view shown after a later sign-in. They should also check that, on both models, a signed-out play followed by sign-in makes the local id king, shows the player's name on the king entry, and unlocks no crownstealer achievement.